The Visma eEconomy integration always talks to the sandbox, because the API base address and the OAuth token address are fixed in code. Moving to another environment means a rebuild. Both should be settable through the VismaeEkonomiApiBaseUrl and VismaeEkonomiTokenUrl appSettings in the program's config file.

Today `VismaeEconomyAdapter` sets `_apiBaseUri` to a fixed sandbox literal. In another part of the module, `Authenticate` builds its token `url` from a fixed sandbox host plus the oauth token path. Nothing outside the code can change either one, so switching environments needs a new build. I could thread the addresses through the constructor or through the `params` dictionary. Reading `ConfigurationManager.AppSettings` keeps every caller unchanged and lets an operator edit the config file instead. Each key is read separately, so the two endpoints stay independent.

A missing key gives Nothing. The two-argument `If` then falls back to the current sandbox literal, so existing installs behave as before. An empty string is not Nothing, though, and would be used as is. The base URI probably needs its trailing slash, because relative paths are likely appended to it. I still need to check that the project references System.Configuration. A test should pin down the fallback when a key is missing, the override when it is present, and that each endpoint reads only its own key.